The test helper that auto-confirms a dialog sometimes clicks OK on the wrong form. That can happen when a non-modal form of the same type is still open, for example one left over from an earlier test. The tests should reliably target the dialog actually being shown modally, so they stop interfering with each other.

The timer-based helper polls `Application.OpenForms.OfType<T>().FirstOrDefault()` and bails out only if that first match is null or not visible. If some other instance of `T` is already in `OpenForms`, the helper may pick it rather than the dialog that is about to show. If that instance is hidden, the tick returns and the helper may keep waiting. If it is visible, the helper stops the timer and presses OK on the wrong form, leaving the real modal dialog blocking. The effect-form test creates `fe`, clicks `btnOK` and disposes only `frm`, so `fe` probably stays in `OpenForms` and pollutes later tests.

I'll filter the lookup itself on `Modal && Visible`. Each tick then finds the dialog opened by `ShowDialog` regardless of stray instances, and the null check alone is enough. I'll also close `fe` at the end of that test so it doesn't leak. A test should show that an open non-modal form of the same type doesn't stop the modal one from being confirmed.